Once the master volume is set below 1, the sound effects and music keep getting quieter every frame until they are nearly silent. The sliders fix it only for a moment. Master volume should scale the sound once, to a steady level, not shrink it forever.

Each frame, Parallax.Update calls soundMaster, which multiplies the static soundSFXVolume and soundMusicVolume by soundMasterVolume and writes the result back. With master under 1, that decays geometrically toward 0. The sliders rescue it only until the next frames. The stored SFX and music values should stay what the user chose. Master should be applied only where a volume is actually played. So I drop soundMaster and its call rather than clamping it or running it only once, since any write-back mixes master into the base values.

SoundManager has the same compounding. Its Update multiplies volume by SFX and master every frame, and PlayOneShot multiplies them a second time. So SoundManager keeps the given volume in mysoundVolume and computes the played volume from it each frame. A test should check that with master at 0.5 the SFX and music values stay unchanged across many frames.